When a row is entered on the irregular income and expense screen (frm不定期収支), its processing category (処理区分) is saved as whatever the grid cell holds, not as the category code. The saved category should be the proper code, as the other category columns are, so saved plans and calculations read it correctly.

When the rows of the sheet are turned into tbl不定期収支 rows, the code converts 収支区分 and 消費税 from the text a user picks to codes with GetCd and the matching PF list. 処理区分 is the only category copied straight from .GetValue. If the cell holds the displayed name, as the other category cells probably do, the stored value is not a code, and anything that later compares it against 営業費処理区分 codes will misread it. The fix is to convert it the same way, through GetCd with PF.営業費処理区分. I will pass the local 処理, which is probably read earlier in this loop, so the cell is not read twice. I still need to confirm that 処理 holds that cell's text.

It is worth checking what GetCd returns for a blank cell or text it does not know. I also need to check that the loading side turns the code back into a name for display, so that a save and reload stays stable. A test should type a row on this screen with a chosen processing category, save the plan, and assert that the stored 処理区分 equals that category's code. It should then reopen the plan and check that the grid shows the same category.